In the horizontal scroll bar inspector, every sprite-path row repeats the same steps by hand: get or add the row's asset binder, point it at the current control, then remove and re-add the change handler. The rows cover the background, handler, left button, right button and both arrows. Because the steps are copied row by row, one row can easily drift from the others, for example by leaving out the unsubscribe and so stacking handlers when the inspector is reopened. I want each row's binding done in one consistent way, with behaviour unchanged. The vertical scroll bar inspector should get the same treatment.

Today each sprite row in the inspector setup repeats four lines after finding its GameObject. It calls GetOrAddBinder to reuse or attach an NAssetResBinder, calls SetTarget(_3DpControl), then does OnBindEvent -= handler and OnBindEvent += handler with that row's own setter, such as OnBackgroundNormalSpriteChanged or OnRightArrowSpriteChanged. The only thing that changes between rows is the handler. A comment above the first row explains the point of the pattern: one binder per row, and no stacked handlers when the inspector is opened again. That guarantee only holds if every copy keeps all four steps in the same order.

My plan is to fold those steps into one private helper that takes the row's GameObject and its handler. It gets or adds the binder, sets the target, and unsubscribes before subscribing. The comment moves onto the helper, and each row becomes a single call. GetOrAddBinder is currently static and is used only for this, so I merge it into the helper. The helper has to be an instance method because it reads _3DpControl. I am not folding the input-field part (unlock readOnly, set text from the proxy, lock again) into the helper. That part reads a different proxy property for each row, and some rows carry the odd "r" spelling, such as RightButtonrPressedSpritePath. Moving it in would mean passing the path as well, which mixes two jobs. The binding part is the piece that guards against the stacking bug, so that is what I want in one place.

Passing handlers as delegates raises one question: does removal still work? Each call turns the method group into a new delegate instance, but delegate equality compares the target and the method, not the instance. So -= onChanged removes the subscription added on an earlier open, and the "no stacking" behaviour is kept. The parameter type must match OnBindEvent. The setters take a string path, so Action<string> is the probable fit. I still need to check how NAssetResBinder declares OnBindEvent, because a custom delegate type would not combine with Action<string>. I also need to check that System is imported for Action.

On the first open no binder exists yet, so the helper adds one. On later opens the existing binder is reused and pointed at whatever control is current. That matches the old GetOrAddBinder path. The order also stays the same: target set first, then handler swapped, then the input field filled in by the caller.

The vertical scroll bar inspector has the same pattern. It uses a fully qualified NAssetsDatabase.Control.NAssetResBinder and its own GetOrAddBinder, so it needs the same helper and the same one-line calls. Its comment also says every image row follows the same steps. Whether other inspectors copy this pattern probably deserves a look, but I am not assuming it.

A test should open the inspector twice on the same control, fire a bind on one row, and check that the matching proxy path setter runs exactly once. It should also check that each row GameObject still carries exactly one NAssetResBinder after several opens. It should switch the inspector to a second control and confirm that the binder's target follows it. Finally, it should check that each row's input field still shows the stored path and ends up read-only.